When a context-tree node is released, its histogram list is only partly freed. Every element except the last one stays allocated, so memory leaks in proportion to list length whenever trees are torn down. Releasing a node should return all of its histogram elements to the allocator. We also need a test that catches this leak, since the existing tree tests only check node counts.

free_hist recurses to the end of the list through hist_elem->next, but it calls free only in the else branch, that is, on the element whose next is null. Every earlier element is walked past and never released. The fix is to recurse on the rest of the list first and then free the current element unconditionally, so each node is released after its successors. A recursive walk over a long list can grow the stack deeply. An iterative loop would avoid that, but the recursive form is probably adequate for typical histogram lengths. It does mean the leak test must not build an extreme list. The existing test checks lfdNr, so it counts nodes and cannot see elements leaking.

For the test, I build a fresh C_TREE_NODE_2 with 2000 chained HIST_LIST_ELEM2 entries made by Elem. I read glibc's mallinfo2 uordblks before and after free_tree_recursive, through a small DllImport of libc. I then assert that at least 2000 times sizeof(HIST_LIST_ELEM2) bytes came back. A lower bound allows for unrelated allocator activity. The test depends on the library running on glibc with mallinfo2 available, and it assumes free_tree_recursive calls free_hist on the node's histogram_pntr. That is probably true, but I still need to check it.